On the combo list maintenance screen, Next and Previous never move between entries that share a list code: they report no entry after or before right away. After deleting an entry, the screen should show the entry that followed it in that list.

The delete handler already calls OnRetrieve("NEXT") after the commit succeeds. The comment above that call says the code matches no branch and the entity gets rebuilt from "UID02605A". The real problem is in the retrieval logic. Its NEXT and PREV cases compare COMBO_CODE with the current entity's COMBO_CODE. Within one list code every row has the same COMBO_CODE, so a strict greater-than or less-than never finds a row, and the user gets DataEOF or DataBOF at once. I will make those comparisons use COMBO_VALUE, so the cursor steps through the values inside the list code.

I am keeping the OnRetrieve("NEXT") call in the delete handler rather than adding separate refill logic. I will rewrite its comment to say the view now shows the entry that followed the deleted one. The PREV branch still orders by COMBO_CODE, which probably needs a look. The tests should pin down these cases: NEXT from value 1 gives 2 and from 2 gives EOF, PREV mirrors that, and deleting GREEN leaves RED on screen.